Mapping xpaths that contain array indices sort in the wrong order. Because segments are compared as plain strings, "item[10]" lands before "item[2]", so any output built from the sorted xpaths puts array elements out of sequence once an array has ten or more entries. Array entries with the same name should sort by their numeric index. Separately, value elements that have no source port crash the array-handling check with a null reference. They should simply skip that check.

The xpath comparison splits both paths into segment arrays, walks the shorter length and stops at the first segment whose `CompareTo` result is non-zero. When all shared segments are equal, the path length breaks the tie. Plain string comparison is right for names but wrong for indexed segments: "[10]" versus "[2]" is decided by the character '1' versus '2', so element ten sorts ahead of element two. I keep the loop and the length tie-break, and route each segment pair through a small helper instead of calling `CompareTo` directly.

The helper treats a pair as indexed only under strict conditions. Both segments must have their first '[' at the same position and both must end in ']'. The text before the bracket must match under an ordinal comparison. Both bracket contents must parse as integers. Only then do I compare the two numbers. Everything else, including different names, a missing or unclosed bracket, non-numeric contents such as predicates, or different name lengths, falls back to the current `CompareTo`, so non-array ordering stays as it is. Parsing the whole key instead, for example with a natural-sort comparer, would be broader than needed and could reorder unrelated names that happen to contain digits.

Near the top of the file, the value-from-array check reads `sourceElement.PortFromElement.ElementType` without guarding against a null `PortFromElement`. A value element that is not ported from anything probably throws there. A null check before that access fixes it, and the `Parent` access after it stays as it is. Tests should cover "a[2]" < "a[10]", "a[10]" < "b[2]", a non-numeric index falling back to string order, the existing length tie-break, and a value element with no port passing through without an exception.